When a player has chips placed on the board but not yet sent as a bet, several balance updates overwrite the displayed balance with the server's figure, and that figure still includes those chips. The cases are a winning spin result, claiming a ticket, claiming all tickets, and cancelling a ticket. As a result the balance looks too high, and the chips can come back twice when the round resets. The displayed balance should always leave out chips that are still on the board.

In this game class, the ticket-claim, claim-all and cancel responses assign the server's `bal` straight to `balance`, or pass it straight to `UpdateBalance`. The server does not know about chips that are sitting on the board unsent, and the client keeps that amount in `inPlay`. So the local balance ends up counting those chips as available. When the board is cleared at the next round, the chips are probably refunded on top of that, and they come back twice. The spin-result handler has a related gap: on a win the server's balance arrives, but `balance` is not set from it in that spot.

I will subtract `inPlay` at each of these entry points rather than changing `UpdateBalance` itself. That helper is probably also called with values that are already net of `inPlay`, so changing it could subtract twice. For the spin result, I set `balance = bal - inPlay` only when `hasWin` is true and leave the no-win path as it is. The same fix is needed in the sibling game classes. A test should place a bet, add one more chip without sending it, let the winning round finish, and then assert the exact balance, so that the chip is shown to come back once and not twice.